The offer wall's GET REWARD and BUY buttons only log a click and close the popup, and its text promises "5000 DNA and a rare loot box", which nothing delivers. GET should play the store's DNA-for-video reward. BUY should take the player to the store's starter-pack tab. The text should say what is really offered.

The scene builder adds MI_StoreAds as a component on the store's own GameObject. That object is probably inactive until the store is shown. If the offer wall calls StoreAds.ClickOnWatchVideo before the store has ever opened, it reaches a component on an inactive object, which probably cannot run the video flow or its coroutines. Moving the call into the store would not fix this. So I'll build StoreAds as its own object through New<MI_StoreAds>("StoreAds", null), which probably places it at the root where it stays active, and keep the s.StoreAds reference so the store uses the same instance. I'll also change the offer wall text to "DNA for a video, or the starter pack" to match what the buttons do.

MI_OfferWall needs the matching handlers. Get sets rewardForAdsType to 0 and then watches the video. Buy hides the popup and the main menu, then opens the in-app purchase menu on the DNAOrLvlPoints tab. The test should first check that Get, on a fresh scene with the store never opened, logs its event and leaves Data_DNA at MaxRewardDNAForAds. It should then check that Buy hides the offer wall and main menu, shows ButStarterPack, and leaves DNA unchanged, since nothing is bought.